The Android app's string resources are gaining seven new entries whose identifiers run in sequence, but the C# resource class has no constants for them yet. Without those constants, code that references these strings cannot compile or look them up. The class needs to expose them.

The nested string class in the namespace taldaLor.SFA.Android maps each aapt string resource to an integer constant. Entries such as monday_txt (0x7f040834) and networkConnectError (0x7f040835) are there, but nothing exists for the PG001169 through PG001175 strings that are probably being added to the string resources. Any C# code referring to Resource.String.PG001169 and the rest therefore fails to build. What the names mean is unclear; they look like sequential page or message codes.

I'll add seven constants, PG001169 to PG001175, with values 0x7f040d00 to 0x7f040d06 (2130971904 to 2130971910), each carrying the usual aapt comment. They go between monday_txt and networkConnectError. Position inside the class doesn't matter to the compiler. What matters is that the values match what aapt generates for the matching XML entries. So I still need to check that the string XML defines those seven names, and that none of the IDs collide with existing constants. A build that resolves each new constant and loads its string at runtime would pin this down.